Several local variables in the friend popup controller have names that say nothing about what they hold. Examples are txtSearch00, ienumerable, completeCallback_r and completeCallback2. Readers of the friend search, reject and accept flows have to work out from context which callback does what. That is hardest in the accept path, where a second RejectFriend call clears the pending request. The locals should be renamed to describe their roles, with no change in behaviour. Similar cleanup is wanted in the other controllers and services, which have the same problem.

Right now _initAddListener pulls the Text component from txtSearch into a local called txtSearch00. The search button's listener reads that local's text when it is clicked. The suffix "00" tells a reader nothing. In the find-user callback, the result object is cast to IEnumerable<ParseUser> and stored as ienumerable before it goes to ParseHelper.ConvertIEnumerableToList. That name repeats the type, not the meaning. In the request handling switch, case "02" (reject) builds completeCallback_r. The accept path builds completeCallback2 and passes it to a second friendService.RejectFriend call. That callback is what fires actionOnChangeUserFriendList. As the existing comment says, the call exists to clear the pending request.

The trouble is only readability, and it is worst in the accept branch. A callback named completeCallback2 handed to RejectFriend looks like a mistake unless you read the comment carefully. If I name it clearRequestCallback, the name itself says why a reject call sits inside an accept. rejectCallback, searchText and foundUsers do the same job for the other three locals.

I could also extract helper methods for the reject and accept branches, or reorganise the nested delegates. The code is clearly asking for that. But any restructuring risks changing when SetDataBind and the friend-list listeners run, or in what order. That timing is subtle here: the listeners fire only when the second call returns, whatever its return code. So I keep this strictly to renames. The comments stay as they are, along with every call, argument and condition.

Edge cases are about scope. The new names must not shadow or collide with anything in the enclosing lambdas. For example, the accept path's inner delegates already use returnCode3 and obj3, and rejectCallback must not clash with any field. Each local is only used inside its own method or closure, so renaming every use site in this file is enough. Nothing outside can refer to it. Other files get the same kind of cleanup separately. FriendController's _callback becomes callback. TimeBonusService's t01/t02, TempList and bta get descriptive names. PopupSystemController's parseCallback02 and timeBonusList are renamed. So are PopupTimeBonusController's num and bean, and OnceAgainPopupView's tempGo. Each of those is also local-only.

Because nothing observable changes, the main check is that the project compiles. Beyond that, a test should confirm that behaviour is unchanged. The search button should still read the text at click time, not when the listener is attached. Rejecting a request should remove the user and rebind the request list. Accepting should still trigger the follow-up RejectFriend call, and the friend-list listeners should run when it completes.